Updating a database fails when projects.xml contains a project whose field element is empty, for example a PROJECT with a self-closing NAME element. The conversion throws instead of finishing. Such projects should be imported anyway, with the empty field stored as NULL in S_PROJECTS, while projects with filled fields import as before. This matters because real project exports can leave optional fields blank, and one blank element should not stop the whole database update. The converter test should cover this case.

When the converter reads projects.xml, it walks the child elements of each PROJECT. For every element whose name matches a column in projectsDT, it checks col.FirstChild.Value.Length > 0 before it tries to store the value. A self-closing element such as an empty NAME has no child text node, so FirstChild is null and the check throws a null reference exception. The comment right above that check already admits this ("An element with no child node throws here"). The fix is to guard on FirstChild being non-null before reading Value. That way an empty element takes the same path as an element with empty text: nothing gets assigned, and the column probably stays NULL in the inserted row. I'll update the comment to say the element gives NULL.

I could switch to InnerText, which returns an empty string for an empty element. That would also work, but it changes behaviour for elements that hold more than one text node or markup, and I want to change only the failing case. A null check is the smallest change. Whitespace-only content and other column types should go through the same path, so this guard covers every project field, not just NAME.

In the UpdateDB test I'll add a second project to projects.xml, with MESTO_ID 43 and an empty NAME. The assertion then expects "42,Park|43,NULL". Because there are now two rows, the query needs ORDER BY ID so the result is deterministic. I assume ID grows in insertion order, but that still needs a look. The test should also keep checking that no backup file or temp directory is left behind, which shows the update finishes cleanly and is not rolled back.